A skill can't be lowered once it reaches its maximum level. Lowering a skill from level 1 to 0 also wrongly subtracts an upgrade step from its stats. Downgrades should work at any level and exactly undo the stat changes an upgrade made.

The level-change method returns early whenever lvl equals MaxLvl, whatever the sign of factor. So a downgrade from max level is silently ignored. The fix is to skip only when factor is positive, since only upgrades need to stop at max. The stat adjustment has a related asymmetry. It applies AfterLevelUpgrade times factor whenever oldLevel is not 0, on the idea that level 1 uses the base data. On the way up that skips the 0→1 step correctly. On the way down, 1→0 has oldLevel 1, so it subtracts an upgrade that was never added, and the stats drift below base.

The clean rule is to skip the adjustment whenever either end of the step is level 0, which is the lower of oldLevel and lvl being 0. That treats up and down steps the same way. I'm updating the comment to match. Math.Min needs the System namespace, so I still need to check that this file imports it, or else use Mathf.Min. A test should go 0→3 to get a manaCost of 70, then back down to 0 to get 50 again. It should also confirm that a downgrade from MaxLvl now takes effect while an upgrade at MaxLvl still does nothing.